On the save/load screen opened by Load Game from the title menu, pressing Cancel while a save slot has focus does nothing, so a controller player cannot get back to the title menu. The slots are also all created at the same spot, one on top of another. Cancel on a slot should return to the title menu, and the slots should sit in a vertical list.

TitleScene.SaveSlots builds one UI object per slot, named "Save 00" to "Save 03". Each gets a SaveLoad component wired to the SaveLoadController, a Button whose click calls SaveLoadAction, and its cover and text children. Nothing handles Cancel on those objects, so a controller player who has focus on a slot has no way back. The slots are also never given a position, so they are all drawn in one place. Slot 1 gets first focus, or slot 0 if no FirstSlot is set yet, and I am keeping that. I am rewording the summary comment to say so, because the old comment said the first slot gets focus.

Elsewhere in the project, Cancel on a focused control is handled by a SavedEntry.On(..., SavedEntry.Kind.Cancel, target, method, false) entry, for example on the wishing well's Pay button and on the simulation rows. I will use that same helper here, pointing at the controller's "OnCancel" method. I could write a new per-slot handler instead, but the existing helper keeps the behaviour consistent and survives save and reload the same way the others do. OnCancel is named by a string, so I still need to check that SaveLoadController really has that method and that it goes back a page, to the title menu here. Each slot also goes to localPosition (0, -60·i), which puts slot 0 at the top. SaveSlots is probably also used by the in-world save screen, so Cancel there should go back one page as well.

Tests should check three things. Cancel on a focused slot returns focus to the title menu. The slots sit at different heights. Slot 1 still gets first focus.